Service classes name the connection engine and the manager classes in mixed, fragile ways. Some signatures use a `DaldevelPublicManagers.ConnectionEngine` prefix, and others use a bare `Managers.` prefix that depends on how names resolve inside the services namespace. I want every service to point at the same `ConnectionEngine` and manager types without ambiguity, so the project builds reliably. The JSON-RPC surface and behaviour must stay exactly as they are.

In this service, `GetHostDomain`, `TouchCopyConnectionString` and `TouchCopyUserName` spell their engine parameter as `DaldevelPublicManagers.ConnectionEngine`. It is unclear what that prefix refers to. Elsewhere in `Daldevel.RemoteDesktopManager.Services`, calls go through a relative `Managers.ImportExportManager` or `Managers.ImageManager`, and parameters use `Managers.ConnectionEngine`. Inside that namespace, `Managers` can bind to something other than `Daldevel.RemoteDesktopManager.Managers`, so these references are probably fragile or ambiguous. I plan to write the bare `ConnectionEngine` here and the fuller `RemoteDesktopManager.Managers.` prefix in the other services, rather than adding yet another alias. I still need to check that this file's usings bring the right `ConnectionEngine` into scope.

`GetHostDomain` is an override, so its parameter type must stay the exact type that `BaseConnectionTypeService` declares. Otherwise the override no longer matches, and the group service's override has the same constraint. Behaviour does not change. `GetHostDomain` still drops `resolving` and `engine`, `TouchCopyConnectionString` still ignores `engine`, and `TouchCopyUserName` still forwards it. The other services still need a sweep for leftover relative `Managers.` references. The main check is a clean build, with the JSON-RPC names and parameter lists unchanged. A test should confirm that `TouchCopyUserName` passes `engine` through to the manager.